When copying a form file fails partway through, the source file stays open and locked until the garbage collector eventually finalizes it. The copy should release the source file handle in every case, success or failure, so that later attempts, other tools, or the user can open or replace the file without hitting a "file in use" error.

In both copy routines the source is opened as a plain `FileStream` local, the destination is wrapped in a `using`, and `sourceStream.Close()` is called only after the copy loop finishes. If `File.OpenWrite(destination)` throws, or a `Read` or `Write` inside the loop throws, control jumps to the `catch` and `Close` never runs. The handle, opened with `FileShare.Read`, then lingers until finalization and blocks writers to `formPath` in the meantime.

I'll wrap the source stream in its own `using` that encloses the destination `using`, and drop the manual `Close`. Disposal then happens on every path, in reverse order of opening. A try/finally would do the same but adds noise, and the destination already uses this pattern. I'm applying the same fix to both duplicated blocks. Factoring them into a shared helper would be cleaner, but that is a broader refactor than this fix needs. A test should force the destination open to fail, for example a locked or invalid destination, and then assert that `formPath` can be opened for writing right away.